Two search forms repeat the same logic: cleaning up the search text, and showing stats for the selected word. Each copy uses different throwaway local names (text, s1, str, t, sstr, myCIintl). The names should be meaningful and consistent across the copies, so readers can compare them easily. Behaviour must not change.

In this file the search-text cleanup runs when the selected search type is not Pattern. It walks the characters of txtSearch.Text, stored in a local called text, and keeps only letters and '?', uppercased. The selection handler copies s.Word into str and passes it to StringUtils.statString. The sibling form has near-identical blocks, but calls the locals s1, t, s, and in its culture lookup, sstr and myCIintl. Neither set of names says what the value is. I'll rename the search text to input, the copied word to currLetters, and keep stats as the result, in both forms. In the other form I also rename the culture and loop variable to cinfo and s.

I'm renaming rather than pulling the duplicated logic into a shared helper. Merging the two forms' code is a bigger step and outside this task. Each name is local to its own block, so the renames shadow nothing and leave the loop indexes and controls alone. I need to check that nothing like a member called input already exists in these scopes. No new tests are needed. The existing behaviour should stay the same: stripping non-letters while keeping '?', uppercasing, and the status text produced by statString.